The column alignment of assignments in this file is inconsistent. In the method that builds a new definition file, the `section` assignments and the `section.Items.Hexadecimal` assignments each line up their `=` at a different column. In the scaling-attribute parsing code, `fields`, `complexFlag`, `gradient` and `intercept` are padded far past the column used by the neighbouring `scaling.Complex` and `scaling.InputSignType` lines. I want these assignments to line up with their neighbours, so the blocks read cleanly and later diffs are not cluttered by whitespace noise. Behaviour must not change at all.

This is a whitespace-only fix. Two places are affected. The first is the setup that adds `NEW_DEFINITION`, the Channels, BitChannels, Scalings, Inputs and CanMessages sections, `DECIMAL` and `DONE` to `dFile`. It mixes tabs and spaces, and its `section` and `section.Items.Hexadecimal` assignments do not share a column. The second is the scaling parsing code. There `fields`, `complexFlag`, `gradient` and `intercept` use long runs of spaces, while the nearby `scaling.Complex` and `scaling.InputSignType` lines align their `=` at a shorter column.

For the scaling block, I'll pull those four declarations back to the column the `scaling.*` assignments already use. For the definition block, I'll tighten the tab padding so the assignments sit closer. Inside the `bitChannels` branch, `section.Items.Hexadecimal` just gets a single space before `=`. I'm only touching padding between identifiers and `=`. Indentation, the trailing comments ("If a new channel is added") and every token stay untouched. I'm keeping the existing tab indentation in the first block and space indentation in the second. Converting a whole file's indentation style would be a much noisier change than what's being asked for.

Nothing else needs to change. No identifiers, literals or control flow move, so `Split` with `RemoveEmptyEntries`, the `fields.Length` guards and the `TryParse` calls behave exactly as before. There's no behaviour for a new test to pin down. The existing build and tests passing unchanged is enough confirmation. I'll do a whitespace-insensitive comparison to make sure only spacing differs.